The level pieces' tests now need to run in the arena that a new game on episode 1 enters, instead of a hand-built combat scene. Two things get in the way. The training dummy only has an attack decision in its normal-difficulty tunables, so at any other difficulty it stands idle instead of sparring. The knife trap can only be built once, at its fixed level spot with a fixed facing and range, so a test cannot put one where it needs it. The dummy should spar at every difficulty, and a knife trap should be placeable at any position and yaw.

Today the pieces setup builds the knife trap inline. It creates a KnifeTrap object with a ProjectileThrowTrap at the KnifeTrap position, turned 90° of yaw, set to ShootAtTarget with a ShootingRange of 4 and an AttackCooldown of 2, and gives it a gravity-free knife projectile. The training dummy gets one hook pattern, but that decision goes only into EnemyTunablesComponent.NormalTunables. The easy and hard tunables are left with whatever defaults they have, which probably means no focus decisions, so the dummy would not attack. That was fine while the old scene set everything up by hand. Once the pieces sit beside the real arena fight, whichever difficulty that path uses applies, and the dummy's behaviour must not depend on it.

For the dummy, I will assign the same decision to EasyTunables, NormalTunables and HardTunables in one loop. The other option is to force normal difficulty in the tests, but that would tie the dummy's behaviour to a setting it has no reason to care about. I will also update the comment to say it spars at every difficulty.

For the trap, I will move construction into a public static method that takes a position and a yaw and returns the ProjectileThrowTrap. The level setup calls it with KnifeTrap and 90 and then sets ShootingRange to 4 itself. Range stays with the caller because a test placing its own trap may want a different reach. Cooldown, shoot type, muzzle and the knife projectile stay inside the method, because every thrower shares them. Returning the trap lets callers adjust it further. The object is still named "KnifeTrap", so anything that looks it up by name still finds the level's trap. A second trap made in a test would share that name, though, which is worth keeping in mind for Find calls.

Tests should pin down a few things: the dummy lands a hook after its opening pause and again after its 3 s cooldown at a non-normal difficulty; the level's trap still throws at Shuyan only within 4 m, every 2 s; and a trap built at another position and yaw throws from there.